The JSON readers for drawing markup are split across several helper classes. The list-object reader for dash stops and the preset-geometry reader in this file call ChartJsonReader for dash stops, geometry guide lists and guide bodies. Other drawing readers call DrawingJsonReader2. So the same DrawingML structures are parsed by whichever class happens to hold a copy. We want every drawing-element parse to go through DrawingJsonReader, so that each structure has one owner and its behaviour stays consistent.

Right now the "ds" property of SjsCtDashStopList is filled by ChartJsonReader.ReadDashStopArray. The guide-list property of SjsCtPresetGeometry2d is filled by ChartJsonReader.ReadGuideList. The geometry guide body comes from ChartJsonReader.ReadGeometryGuideBody. DrawingJsonReader already has equivalents: ReadDashStops (null for a non-array value, one entry per element), ReadGeomGuideList, and PopulateGeomGuide, which takes a ValueTag target. Two of these are not reachable from here yet. ReadDashStops has default (private) access and PopulateGeomGuide is private, so both need to become internal. I'd rather point the callers at DrawingJsonReader than keep chart-specific entry points, because the chart reader probably just duplicates that logic. The other readers are being moved off ChartJsonReader and DrawingJsonReader2 in the same sweep. I still need to check whether any caller of the old ChartJsonReader methods remains before anything is dropped.

The contract that matters is the reader position afterwards. The guide body caller checks reader.Depth against the recorded depth after the populate call and throws "The reader is at unexpected position." if they differ. So PopulateGeomGuide must stop on the guide object's EndObject, and I'll update the comment to say so. Null values keep setting Items to null. Tests should read a dash stop list and a preset geometry with guides, including a null "ds", an empty array and unknown keys. They should assert the item counts and that the following property is still parsed, which shows the reader position is correct.